Holding a press on an item in the SoulStar view is meant to open its item tips after half a second, once. Today, if the press stays held, the tips keep reopening every half second. A long press should open the tips exactly once.

In the per-frame update, while `isTipsActive` is true, the code sets `isshow = true` on every frame and adds `Time.deltaTime` to `times`. Once `times` passes 0.5 it calls `setItemTipsOpen()` and resets `times` to 0. Nothing clears `isTipsActive` at that point, so a held press keeps counting and calls `setItemTipsOpen()` again every 0.5 seconds. I want the tips to fire once per press, so I'll set `isTipsActive = false` right after opening them. I prefer this over adding a separate "already opened" flag, because the existing flag already gates the timer.

The `isshow = true` assignment moves out of the frame loop and into the press-down handler, next to `times = 0` and `isTipsActive = true`. That way it is set once when the press starts. I still need to check whether the release handler reads `isshow` or `isTipsActive` to tell a tap from a long press, so that releasing after the tips open behaves as before. A test should hold the press well past one second and confirm that `setItemTipsOpen` runs exactly once.